The main form doesn't compile. Its layout wires buttons, text boxes, tree views, a grid and rich-text boxes to event handlers that the form class never defines. These controls sit on the engineering tabs: erase, fields, flags, program, protection, USB and read/write. The class also imports two namespaces that the project probably no longer has. I need the form to build and open again, with every wired event resolving to a handler of the right signature. For now, clicking those engineering controls can safely do nothing.

The form class already has a block of empty engineering handlers, such as the EngFV_ ones for left, right, save and text key-down. It also has an Engineering Read/Write region that holds only EngRW_ReadBtn_Click. The layout code probably hooks many more events than that: erase address and page, the fields and program editors with their tree views, flags, protection get/set, the USB console, hex-only and number-only input filters, and the rest of read/write (copy, read to file, write, write from file). Any hooked name without a matching method is a compile error, so the whole form is blocked, not just those tabs.

The file also imports AssemblyManipulator and CustomControls. Those namespaces probably don't resolve in the current project. Nothing else in this file appears to use a type from either, so I'll drop both imports. I still need to confirm with a build that no remaining line depends on them.

I'll define each missing handler as an empty private method next to the existing EngFV_ stubs, and put the extra read/write ones inside the Engineering Read/Write region beside EngRW_ReadBtn_Click. The alternative is to strip the event subscriptions out of the layout code. That would quietly lose the wiring that future behaviour needs, and the designer may regenerate it anyway. Empty methods with the expected names keep the wiring intact and get the form building with the least churn.

The main thing to get right is each delegate signature, because a wrong argument type fails just like a missing method.
- AfterSelect on the tree views takes TreeViewEventArgs, and DragDrop and DragOver take DragEventArgs.
- The USB input box's KeyDown takes KeyEventArgs, and its KeyPress takes KeyPressEventArgs.
- The hex-only table's CellValueChanged takes DataGridViewCellEventArgs.
- Clicks, TextChanged, CheckedChanged and SelectionChanged all take plain EventArgs.

Names have to match the wiring exactly, including odd casing such as EngFIELDS_DownBtn_Click next to EngFields_AddMapBtn_Click. I'll copy them as the layout spells them rather than normalising. I also mustn't define a handler that another part of this partial class already has, or it becomes a duplicate-member error. The common-functions file is gaining Set_SetBtn_Click next to Set_RefreshBtn_Click, so that one stays out of this file.

With these stubs the engineering controls respond to input but do nothing. DragOver in particular leaves the drop effect at its default, so dragging within the editor trees won't be accepted yet. The hex and number filters also won't reject anything. That is acceptable for getting a working build, but those handlers will need real bodies before the tabs are usable. Nothing else in this file has to change.

To verify, the project should compile with no missing-handler or unresolved-namespace errors, and the main form should construct and show without throwing. A simple UI check should confirm that clicking the new engineering buttons, typing in the USB input box, and editing a hex-table cell raise no exceptions. I'd also grep the layout code for every event hookup and check each name against a defined method, so no leftover mismatch hides behind the first compile error.